The obstacle activator shows the switcher objects the wrong way round: they go to their off state while the damage is active and come back on afterwards. Also, when a checkpoint loads, the trigger stays enabled and stays subscribed to the level. Both should behave like the other triggers.

When hit, the activator calls Switch(false) on _objectsSwitcherOnActivation. After _activeTime it calls Switch(true) when it deactivates _damageTrigger. That is the reverse of what the name means, so I swap the two values. A repeat hit still stops _activateCoroutine and starts it again, so the switcher stays on for a full _activeTime after the last hit. I also move the delay onto DelayManager.Instance.DelayedCoroutine with a WaitForSeconds, to match the other triggers that are moving off the Functions helpers.

The Dispose override only stops the running coroutine and never calls the base. The base is what runs DisableObject and unsubscribes Dispose from CurrentLevel.OnCheckpointLoaded. So a self-disabling activator is never turned off on checkpoint load, and its handler stays attached to the level. I call base.Dispose() after stopping the coroutine. Whether _damageTrigger also needs deactivating when a pending coroutine is cut off still needs a look.

A test should check three things. First, the switcher turns on at a hit and off after _activeTime, together with the damage deactivation. Second, a second hit pushes the end time back. Third, a checkpoint load disables the object and removes the handler.